CBL_XB4 mishandles tables headed by FF FF, which hold 16-bit counts. It reads only the low byte of the count from basex, so the high byte is lost. The start position it hands back for the next call also lands two bytes past the correct entry. Word-count tables should keep the full 16-bit count, and successive calls should walk the table entry by entry.

Today, when the table starts with FF FF, the code sets wordlengthtab and then takes count from basex[1] alone, and the comment says the 16-bit counts are read from basex[1..]. Any high byte in basex[0] is dropped, so counts of 256 or more are wrong. The same flag also advances tn by 2 to skip the marker. On success, st is computed as tn minus the table start, plus one. In word mode that includes the two marker bytes, so the returned start overshoots the next entry by 2. I need to check that this is how start is consumed on entry, since it is probably added back onto the table index along with the marker skip.

The fix is to build count as basex[0]*256 + basex[1], and to subtract 2 from st only when wordlengthtab is set. Byte-count tables keep their current behaviour. The write-back of count into basex probably still needs a look to confirm it stores both bytes. A test should use a table headed by FF FF with basex = 01 00 and make two consecutive calls. It should check that the high byte survives (giving 01 01, then 01 02) and that the second call matches the following entry.